When loading a batch of cards is cancelled or fails partway through, some cards can already be registered in the data's index even though none of them are added to the data. The index and the data should stay consistent, so an interrupted load leaves both untouched.

Right now, inside the loop that prepares each viewmodel, I set SuspendViewportAdjusting, EntranceTransition and EntranceSpot and then immediately call this.Data.AddToIndex(viewmodel). Adding to the data itself waits until after the loop, when every result goes through this.Data.Add. The existing comment admits the gap: a cancellation or failure mid-loop adds no cards, but the index may already hold some. That leaves index entries for cards that never reach the data, which probably confuses later lookups.

The fix is to defer indexing the same way adding is deferred. I drop the call from the loop and, after the loop completes, run a pass over results calling AddToIndex before the pass that calls Add. That keeps indexing ahead of adding, as it is today. I'll update the comment to say both steps happen only after all series are prepared. The finally block stays as is. A test should cancel partway through a multi-card load and assert that neither the index nor the data contains any of the cards.